On Mono, a value cell in the products or packaging grid can't be left once editing starts, even if nothing was typed. The shown text, such as "$4,000.00", doesn't parse back into a number. The investor hub cash-flow grid has the same problem with "2,300,000". Untouched cells should keep their value, and tabbing away should simply move on.

On Mono, ending an edit parses the edit box's text even when the user typed nothing. For value cells that text is the formatted display, for example "$4,000.00". That string does not parse back, so the cell is treated as invalid and focus is stuck. On .NET the untouched value is kept. The fix is to seed the editing control with the raw stored value (Convert.ToString of the cell value, giving "4000") in EditingControlShowing. Then an unchanged cell round-trips cleanly. I am wiring this up only on Mono, next to the existing AddLineOnNewRowEntry call, so .NET behaviour stays as it is. The same helper goes on PackagingGrid and dgvCashflow.

This GridTests test loads one ProductLine with Value 4000. It begins editing clmValue and tabs out. It asserts that no message box appears and that the current cell moves on to clmComment. After it clicks OK in the form that Block_Click opens, it checks the line is still ("Smoothie", 4000.0).